When an engineer record is saved, the text fields (specialty, phone, licence number, hire note, notes) are kept in their SQL-escaped form for the rest of the save routine, not as the user typed them. A value containing an apostrophe, such as a name or a note like "client's site", is therefore doubled everywhere it is reused after the query, probably including the sync step that runs after each update or insert. The values kept in memory should match the user's input exactly. Escaping should apply only where the text goes into the SQL statements, and what ends up in the database must stay the same.

Right now the save handler reads each text box, trims it, and passes it straight through DatabaseHelper.SafeString when it assigns specialty, phone, license, hireNote and notes. Those local variables are then dropped into three statements: the UPDATE for an existing edit, the UPDATE that reactivates a logically deleted row and sets is_deleted=0, and the INSERT for a new record. roleCode and empCode work differently. They stay raw in their variables and are wrapped in SafeString inline where the SQL is built. So the handler escapes at two different points depending on the field.

The trouble with escaping at assignment is that the variable stops holding what the user typed. Anything later in the method that reads these variables gets the escaped text. After each of the three writes there is an `if (_syncService != null)` block, and it probably builds its payload from these same locals. If so, an apostrophe in a note arrives at the sync side doubled, and since sync usually goes through its own parameters or escaping, it may get stored that way or escaped again. I still need to look at exactly what those sync blocks pass, but whatever they do, keeping the raw value in the variable is the right base.

The fix is to make the text fields follow the pattern roleCode and empCode already use. I'll assign the trimmed raw text to the variables and call SafeString inside each interpolation in all three statements. I'm not switching these queries to parameterised commands here. That would be cleaner, but it would mean changing how DatabaseHelper.ExecuteNonQuery is called across the handler, and every other query in this method is string-built in the same style. Keeping the approach the same keeps the change small. I also won't add a second set of escaped copies of the variables, because two names for each field invite someone to use the wrong one later.

The main risk is missing a single interpolation. If any of specialty, phone, license_no, hire_note or notes is still interpolated bare in any of the three statements, an apostrophe would break that statement where it works today. So I have to go through every occurrence in the edit UPDATE, the reactivation UPDATE and the INSERT column by column. The numeric and flag values (maxProjects, approve, closeNcr, active) and App.UserCode, App.CompanyId and MachineName are untouched. The null handling with `?.Trim() ?? ""` stays as it is, so empty boxes still give empty strings.

Beyond this handler, I should check whether the sync service or anything it calls was quietly undoing the doubling. If it was, that compensation now has to go, or it will strip legitimate characters. The lines I'm working in don't show that, so it needs a look.

Tests should cover each of the three paths: a fresh insert, an edit of an existing engineer, and re-adding an employee whose row was logically deleted. Each should use text fields that contain single quotes. The stored columns should hold exactly one apostrophe where the user typed one, and every statement should run without a syntax error. Where the sync service is present, the values it receives should equal the trimmed input with no doubled quotes. A baseline case with plain text and empty fields should confirm that nothing else changes.